The PanelStream partial that drives multi-window boards no longer builds against the reorganised project. It still imports the old networking namespace and a native-interop namespace that the rest of the code is moving away from. It also relies on board state that is not declared next to the code that uses it. The multi-window code should compile again and keep its own state with it, so it can be read and changed on its own.

This partial of PanelStream handles multi-window boards. ApplyMultiWindowProfile keeps a filtered message view and the settings it was built for, and swapping to a different profile object clears the fingerprint so the next refresh rebuilds the view. The file imports ZalreLia.Services.Network, but the networking services now live under ZalreLia.Services.Networking, which the new MainWindow file already uses. The ZalreLia.Infrastructure.Native import probably does nothing here, because the quiet-mode partial now declares its own RegisterHotKey and UnregisterHotKey imports. My fix is to point the import at Services.Networking and drop the Native one, as the sibling partials do.

I am also declaring the multi-window state in this part: the profile, the primary store, the MultiWindowMessageView, user, meeting, fingerprint, the two styles, and the cached text and translation colour strings with their brushes. The power-recovery and quiet-mode partials already keep their own fields, so this follows the same pattern. I keep nullability as the code reads it: the colours and brushes are nullable because they are cached lazily, and the rest are not. I still need to check that no other partial declares these names, since a duplicate would fail to compile. A test should confirm that the build succeeds and that a refresh with an unchanged fingerprint reuses the existing view, while a new profile rebuilds it.